The sales screen's code-behind is hard to follow because many locals carry names like num, num2, list, list2 through list9, array and value2. This is worst in the packaging-fee logic, the pack-item picker and the voice settings handler. Some comments also point at these opaque names. I want the locals renamed to say what they hold, and the one-use temporaries folded into where they are used. Behaviour, INI writes and fee amounts must stay exactly as they are, so later fixes to the packaging-fee rules can be made with confidence.

The voice-settings handler txtPayPalyVoiceTime_TextChanged parses the volume into num. It falls back to 10 when the box is empty and writes the value to CommonParam, the INI file and SysConfig's SysINIData. It then parses TxtPlayingTime into num2, falling back to 3 on Windows 10 and 2 otherwise. The packaging code is much denser. It collects pack items into list via list2 and list3, removes pack lines through list5 and list6, and in BaseDBOnOff "2" mode it works out fees. There, list7 tracks codes already charged, num is the summed quantity, and list9 is the item lookup. array3 holds the split packingFree parts, value, value2 and text hold the raw parts, and text2 and num2 hold the parsed mode and fee. num3, num4 and num5 hold the amount in each of the three branches.

None of these names carries meaning. That is the whole problem: you have to trace every assignment to know that num2 is a fee in one place and a playing time in another. The comments make it worse because they refer to list5 and list7 by name. So I'll rename every local to its role: volume, playingTime, packItems, dbItemCodes, spuMatches, alreadyAdded, codeLines, dbItemLines, chargedCodes, totalQty, itemMatches, feeParts, blockSizePart, modePart, feePart, feeMode and fee. I'll also update the two comments that mention the old names.

I'm keeping this to renames and not pulling the fee parsing into its own method, even though it reads like a self-contained "parse packingFree" step. Extracting it would change control flow and scoping and make the change harder to check line by line. A pure rename can be read against the old code and trusted to do the same thing. The three amount branches each get their own packAmt. They are sibling blocks inside the if/else-if/else, so the same name in each is legal and makes the parallel clear. I'll leave d alone since the comments already explain it as the block size, and I'll keep dbitem where lambdas capture it.

A few temporaries only shuttle a value one line: goodsName before it goes into lTFgoodsDetailMaster.goodsName, listToJson before itemJson, and the local curItem. The local curItem also shadows the field this.curItem, which is confusing. I'll assign straight to the target in each case. That drops the shadowing and changes nothing at runtime.

I have to watch C#'s rule against reusing a local name in nested scopes. dbItemCodes appears in two places, and I need to confirm they sit in separate branches and not one inside the other; the compiler will tell me. The same goes for packAmt and for renaming locals that lambdas capture: detail and dbitem keep their names, so the closures stay intact. Every reference to a renamed local must be updated consistently, since any miss would fail to compile instead of quietly misbehaving. Nothing outside this file should depend on local names.

Tests should show that behaviour is unchanged. The fee examples in the comments still give the same amounts. A quantity of 5 with block size 2 and fee 1.5 gives 4.5, and so does 6 with the same settings. A quantity up to one block is charged the single fee, and only the first line of each item code gets DBAmt. An empty volume box still saves 10. A non-numeric playing time still saves 3 or 2 depending on Voice.IsWin10. The pack-item picker still receives items de-duplicated by ItemCode.